A queue worker subclass that names its queue by overriding the QueueId property, and passes no queue id to the base constructor, never drains that queue. The base service's statistics reads, expired-lock recovery, retry and completion/failure log messages use the queue id given at construction instead of the overridable property. Items enqueued under the overridden name stay pending. A worker that declares its queue through the override should process that queue the same way as one configured through the constructor, and a test should cover this.

In AbstractCommonQueueWorkerTenantsBackgroundService, the per-tenant pass reads statistics with GetStatisticsAsync(_queueId) and, on an idle queue, calls RetryQueueItemsAsync(_queueId). It then reads statistics again with GetStatisticsAsync(_queueId) and skips building a worker when nothing is pending. The ItemProcessed and ItemFailed log lines also print _queueId. The field is whatever the constructor received. A subclass that overrides QueueId and passes null! gets those reads against a null id. The pending check is probably never satisfied for the real queue, so its items are never picked up.

The fix I want is for every one of these calls to go through the QueueId property instead of the field. Presumably the property returns _queueId by default, so constructor-configured workers behave as before, and overriding it now redirects all of them. I could make the base constructor reject a null id instead, but that would forbid the override style outright. Rewriting the field from the subclass constructor would be awkward and order-dependent. The property is already the extension point, so reading it everywhere is the consistent choice. I still need to check the rest of the class, and whatever builds the task worker, for other uses of _queueId. Any that remain would keep the same bug.

For the test, I'm adding a NamedQueueWorker in QueueRuntimeTests. It passes null! for the queue id and overrides QueueId with a fresh NewId(). The test enqueues two jobs under that name for the "root" tenant, creates the worker through ActivatorUtilities, starts it, and waits until the statistics show Completed 2 and Pending 0. It stops the worker in a finally block. That pins down that the overridden id drives the pending check and the processing, not just the logging.